In the source-system loaders, the local variable that holds the model being built is named `siemodel`. The name is unclear and doesn't match the type it holds, `SourceSystemModel`. This shows up in the Snowflake, Oracle and PostgreSQL services alike. Anyone reading `LoadSourceSystemDataAsync` has to work out what "sie" means before following how tables and fields are collected. I'd like the variable to have a descriptive name that reads naturally against its type, used the same way in all three services. Behaviour must not change.

In the Snowflake service, `LoadSourceSystemDataAsync` creates a `SourceSystemModel` with a fresh GUID, the model's name and "Snowflake" for both remaining arguments, and stores it in `siemodel`. That variable is then used throughout the method. It is returned early when the column reader yields no rows. Each completed `SourceObjectModel` is added to its `SourceObjectModels`, including the final object after the loop ends. The key-column pass looks tables up in it with `Find` by name. It is returned again at the end. Nothing is wrong functionally; only the name is a problem. The same name appears in the Oracle and PostgreSQL loaders, so fixing it in just one service would leave them inconsistent.

I'll rename the local to `sourceSystemModel`, the camel-cased type name. That is the most obvious descriptive choice, and it is still free inside these methods: the other locals are `sourceObject`, `tableSchema`, `tableName`, `table` and the readers. A shorter name like `model` won't work, because the method parameter is already called `model` and is read in the constructor call. A rename to match the type is the least surprising option.

Every use has to change together, or the code won't compile. In Snowflake that means the early return, both `Add` calls, the `Find` lookup and the final return. Oracle and PostgreSQL need the same treatment, including PostgreSQL's `AddRange` and the `foreach` over `SourceObjectModels`. The variable is local, so no callers are affected. No new test is needed. The existing loader tests should pass unchanged, since the same objects, fields and key columns come out as before.